Part of the application host startup still relies on the old Galrotro.Data types and on an old frmHiddenWindow constructor. The surrounding projects now take the start mode from base contracts and the Qualalia status from the platform layer. The host should build against these new contracts.

In this file, QualaliaStartMode and QualaliaStatus are aliases that point at Galrotro.Data. The hidden window is built from three things: the result of QualaliaStatus.GetQualaliaStatus(), asyncMobileCore and guiInteractor.MainForm. The contract types have moved, so the aliases need new targets. The start mode becomes L0QualaliaStartMode in Galrotro.Base.Contracts, and the status becomes the QualaliaStatus in Galrotro.Platform. Keeping the alias names means the code that uses them does not have to change. I also assume the new status type still has a static GetQualaliaStatus, and I need to check that.

The frmHiddenWindow constructor probably now takes only the status, so I will pass just that. I still need to check that the hidden window no longer depends on asyncMobileCore or the main form, since it used to get them as arguments. The blocking using block stays the same, and StartVisiblePart still runs only after the hidden window closes. A test should start the host in each start mode and confirm the hidden window shows the current status and the visible part still starts after it closes.